When a block's first wiring system is switched from a cable to a busway trunking (BTS), the choice passed is inconsistent with the other blocks and the helper. It uses Busbar while siblings used BTS_LINK or Busbars. All blocks should request the same BTS wiring choice, so the switch behaves uniformly.

In this block, the NetCable-to-NetBts branch calls ChangeFirstWiringSystemType(this, this, WiringSystemChoice.Busbar) and then sets canComponentBeSwitched. Across the functional blocks and the diagram, the BTS wiring choice has been spelled several ways: Busbar, Busbars, BTS_LINK and Bus. The shared helper branches on the choice value, and the diagram maps choices to visual links, so divergent names can fail to match. I am consolidating on a single enum member, Bts. The helper's switch case becomes Bts alongside Busway, and the diagram mapping is keyed on Bts. That is why this call has to move too, rather than keeping a per-block alias.

The reverse branch, NetBts to NetCable, sits just below. I still need to look at which choice it passes. The other blocks, the value-list filtering that uses ToString() keys, and the enum itself change together. Stored or serialized choice strings such as "Busbar" probably need a look. A test should switch a block from cable to BTS and assert that the first wiring system becomes a BTS item, then switch back and assert that it is a cable item again.